When a component in setup.ini sets INSTALL_IGNORE_FAILURE=yes and its installer exits with a non-zero code, setup should log that step as a failure and keep going with the rest of the install. A later step that fails without that setting should still stop the run. In that case setup should end with a failure code and record the stopping step's exit code in the XML setup log. Today a failed step is probably treated the same whether or not it is marked as ignorable, which defeats the purpose of the setting for optional or best-effort steps.

In the install loop, the branch for a process that has exited with a non-zero code sets retStatus to ErrorCodes.FAILURE and then completes the log item for the failed step. It never checks whether the component asked for its failure to be ignored, so an optional step probably ends the run as hard as a required one. The component already carries an IgnoreFailure value. The fix belongs in that same branch: store p.ExitCode on the component, and when IgnoreFailure is set, write the log item with a FAILURE result and continue the loop. retStatus stays untouched, and no error entry is produced.

I could treat an ignored failure as a success in the log. I don't want that. Whoever reads setup.xml should see that the step failed, so the item's Result stays "Failure". Only the stopping behaviour and the overall exit code change. For the same reason, recording the exit code before the branch keeps it available whether or not the failure is ignored.

There are several edge cases. An ignored failure followed by a real failure must still stop the run, with the real step's exit code as the error message. Steps after the stopping one must not run or be logged. A run made up only of successful steps must produce no error items. The old single-failure case goes away, because the new scenario covers it more strictly.

The test should pin all of this down in one setup.ini. It has an ok step with the TARGET argument, an ignored bad step, a stopping step and a never-run step, each in its own section. The bad and stop scripts need distinct exit codes, 5 and 7, so the error message shows which one stopped the run. The test then checks that the joined Result values read "Success Failure Failure". That proves the ignored step is logged, the stopping step is logged and the last step is absent. The first item is still named Server. The ErrorLogItem messages must be exactly "7" for the failure case and empty for the success and restart cases. Because several InstallLogItems now appear, the lookup has to use First rather than Single. The MSI row with no expected log is unaffected.